The CSV data lookup class exposes whole-dictionary accessors for achievements, actors, weighted skill organs and potions, but nothing appears to need the full collections. Callers should only be able to fetch single entries by id. Narrowing the surface keeps the data tables effectively read-only and makes it clear which tables are iterated and which are only looked up.

Right now the class pairs most tables with two accessors: one that hands back the raw Dictionary<int, T> and one that resolves a single entry through Find. For achievements, actors, weightSkillOrgans and potions, returning the whole dictionary lets any caller enumerate or even mutate the backing store. That breaks the id-lookup pattern the rest of the code seems to rely on. I'm dropping GetCsvAchievements, GetCsvActors, GetCsvWeightSkillOrgans and GetCsvPotions and keeping their single-id counterparts. GetCsvDifficultys, GetCsvLevels and GetCsvSkillNodes stay, because those collections probably are iterated, for example by the run level ordering that follows. A read-only wrapper would be the softer option, but if nothing enumerates these four tables, the simplest fix is to remove the accessors.

The risk is a caller I haven't accounted for. Before removing anything I need to search the project for each of the four method names and rewrite any hit to look up by id. Other changed files probably handle exactly that. The compiler will catch leftovers. A test should confirm that GetCsvAchievement, GetCsvActor, GetCsvWeightSkillOrgan and GetCsvPotion still return the expected rows for known ids and behave as before for an unknown id.